Data sent to a receiving office (Annahmestelle) has to be encrypted for that office's certificate. Today there is no way to name an office by its Betriebsnummer and fetch its current certificate. That lookup is needed so outgoing data is encrypted for the correct office.

The OSTC namespace already has a small identifier type for the sender side. Its string Id is what ToString returns, and the certificate store looks certificates up with GetCertificate(SenderId). Nothing equivalent exists for the receiving side. I could pass a bare Betriebsnummer string, but then the GetCertificate overloads could not be told apart clearly, and callers could mix up sender and receiver numbers. So I'll add a sealed ReceiverId with a private constructor and a FromBnr factory. The factory trims the input, because Betriebsnummern often carry stray whitespace, and it tolerates null. I'll also give the type value equality and a hash on Bnr so it works as a dictionary key.

The store gets a GetCertificate(ReceiverId) overload. It reads the stored EveAnnahmeAgv certificates, keeps those whose subject contains the Bnr and whose validity window covers now, and returns the one with the newest NotBefore, or null if none matches.

Tests should pin down:
- trimming in FromBnr and equality between trimmed and untrimmed input;
- that a null Bnr does not break hashing;
- that an expired or not-yet-valid certificate is skipped.

The Subject.Contains match is loose, so one number could match inside another. That probably needs a look.